The Sage 50 handlers' calls to the Quaberia runtime Truth store (duplicate checks, internal-Id lookups, record inserts) no longer resolve cleanly inside the WeltaFen.Sage50 namespace. Every such call must bind to the runtime Truth store so that duplicate prevention and Id mapping keep working.

This handler's prevent-duplicates branch calls the bare name Truth twice: RecordExistsWithExternalId(record, record.Id, Parent.Id) to detect a repeat, then GetInternalId to add the Sage 50 record to the error message when one exists. In this namespace the simple name Truth probably resolves ambiguously or to the wrong symbol now, because some other Truth is visible. The invoice handler shows the same kind of clash with typeof(Customer), which I qualify as WeltaFen.Objects.Customer.

I considered a using alias in each file. A member called Truth on the class would still shadow an alias, though. Writing Quaberia.Core.RunTime.Truth at each call site is explicit and does not depend on how the name is looked up. The arguments and the logic stay exactly the same, so behaviour should not change.

The same edit is needed in every handler that touches Truth: projects, purchase invoices, price lists, stock transactions, invoices and sales-order despatch. A test should enable prevent-duplicates, process a record whose Id is already in the store, and check that it is rejected. The message should name the internal Id only when one is stored.